In panorama books, a scene hotspot whose config leaves out the image scale never takes the player to the next scene when looked at. Only hotspots that state a scale work. A missing scale should fall back to the default, and the jump should still happen.

When the panorama config is read, each scene hotspot's parameters start from defaults, and the image scale defaults to the string "1.0f". Because that default only survives when the config has no image_scale node, the failure tracks exactly that case. The value is probably parsed as a number later, and a trailing "f" is not valid number text, so the parse fails and the hotspot never jumps. The fix is to make the default a plain numeric string, "1.0", rather than add special handling where the value is read. That keeps one parse path for configs that give a scale and configs that do not. Where else the scale string is consumed still needs a look.

I want a test next to the existing hotspot tests. It takes the scene-jump config, strips its image_scale element, and opens the book. It lets the player loop run, turns the camera to the ScenePoint hotspot, and runs some more frames. Then it asserts that the mesh holding PointParent now shows a texture 8 pixels wide, which is probably the next scene's image.